While the unit-details lookup is being loaded, a concurrent caller can briefly see an empty or half-filled unit dictionary and get wrong or missing unit results. The shared dictionary should only become visible to other callers once it is completely populated.

Right now the loader deserializes the UnitDetails collection from the JSON mapping. It then assigns a fresh UnitDetailsDictionary straight to the unitDetailsDictionary field and only afterwards calls Populate on it. Any other thread that reads the field in that window finds the instance already published but not yet filled. The existing comment even admits this. The cause is simply the order: publish first, fill second.

The simplest fix is to build and populate the dictionary in a local variable, assign it to the field only once Populate returns, and return that same local from Task.FromResult. I'd rather do that than put a lock around the whole load, because readers then never wait and only ever see null or a complete dictionary. I still need to look at how the field is read elsewhere, to check that reads tolerate a second concurrent load. Probably the worst case is two threads both building and one assignment winning, which is harmless. The comment should be reworded to match the new ordering. A test should check that the returned dictionary is fully populated and that the field is null until Populate completes.